Clean up redundant syntax across the Unity scripts so they are easier to read and quieter in the IDE. Many call sites still cast the result of Instantiate to GameObject, even though the generic overload already returns the prefab's type. Some references are also qualified more than needed, such as UnityEngine.Resources, base.enabled, or a static field reached through its class name. Behaviour must not change. The goal is simpler, warning-free code that is consistent across the battle, building and pooling scripts.

In GUIPlayer, Awake calls UnityEngine.Resources.UnloadUnusedAssets with the full namespace. The disconnect path sets base.enabled. The spell spawning in the card loop and the notification popup both end their Instantiate calls with "as GameObject". The prefabs passed in (ForCopy, alertObject) are GameObjects, so the generic Instantiate<T> overload should be picked and already return GameObject. That makes the cast a no-op.

It matters that the variables really are typed GameObject. If they were typed Object, the generic overload would return Object and dropping the cast would not compile. The compiler will catch that, so the build is the real check. "enabled" is not hidden by a local or field in this class, I think, so base.enabled and enabled mean the same property. The bare Resources name needs no conflicting Resources type in scope; the other script already uses Resources.Load unqualified, which suggests it resolves. I'm not switching to a typed Instantiate<T> with a component or changing spawn positions, because this is meant to be purely cosmetic.

The same cleanup applies in PlaceOfGarret, PlaceOfConstructionDOWN, PlaceEnemy, WorkingMessage, ObjectPool (its explicit (GameObject) cast) and GateUpdate. In PlaceEnemy, Room can be referenced directly rather than through ResourcePlaceLoad. No new test is needed. The existing flows (spells spawned at Vector3.one * 1000, notifications, building placement) should behave identically after a clean compile.